When the teacher inner records get their month, the code turns DateTime.Now.Month into a string and then parses it back to an integer. That round-trip is pointless noise. The month should be assigned directly, with the stored value and behaviour unchanged, so the code reads plainly.

In both places where an inner record is filled in, MonthInfo is set with Convert.ToInt32(DateTime.Now.Month.ToString()). Month is already an int from 1 to 12, so formatting and reparsing it gives back the same number. It only adds an allocation and hides the intent. Nearby code in the teacher export classes has similar leftovers, such as wrapping values in new int? or new DateTime?. That whole area is being tidied together, so I keep this edit to the same narrow cleanup. Assigning DateTime.Now.Month directly is the obvious fix. MonthInfo receives an int today, so no cast is needed.

YearInfo still comes from this.Year, and AddTime still reads DateTime.Now separately. So near midnight at a month boundary, the two clock reads can still disagree, as they can today. I am not touching that. No test really needs to change. At most, one should check that a saved record's MonthInfo equals the current month.